The menu controller's Update, and similar OnGUI code in the timer/score scripts, compares component enabled flags against a local variable that is always true, such as newCredits, result or r. This reads as if the value could change, which confuses readers. The checks should read plainly as "if this component is enabled", with no change in behaviour.

Today Update in MainManu_Controller declares newCredits as true and then compares each enabled flag against it: Main_Menu, Menu_Button, Level_Selector, and separately ResetGame. Because newCredits never changes, each comparison is the same as reading the bool on its own. The name suggests credits logic that does not exist. The fix is to test the enabled property directly and drop the variable. Another option is to keep the variable but give it a clearer name, but a constant true compare is noise whatever it is called. The else-if chain order stays as it is. So does the separate ResetGame check, which always hides the other three screens and the GUIText.

The same pattern shows up in the OnGUI methods of the score and timer scripts, which compare Congratulation_Menu.enabled against a local true (result in one, r in the other). I'll clean those the same way. Where a temporary long only carries Mathf.FloorToInt(timeToStore*1000) into PostScore, I'll inline it, since the int widens to long implicitly. The repeated posting from OnGUI is a separate matter. A test should confirm that each enabled state still switches off the same set of components as before.